Clicking "Copy Prev" on Form2 when there is only one density record still fills Project1, Surface_Thickness, BaseThickness and the other fields, even though there is no real previous record to copy from. With only one record, the button should leave the form unchanged.

Cmd_Copy_Prev_Click copies header fields from DENSITY.REC002(DENSITY.Rec002_count - 1) into the form, guarded by Rec002_count > 0. When the count is exactly 1, the guard passes and the handler reads REC002(0). In this workflow that slot probably does not hold a usable previous record. It may be the record currently being entered, or an unused zero slot if the array is treated as 1-based. Either way, the user gets blank or wrong values instead of nothing. A previous record only exists once the count is at least 2, so the fix is to raise the guard to Rec002_count > 1 and leave the copy logic as it is.

I still need to check how Rec002_count is incremented and whether index 0 is ever filled, so that the guard matches the real indexing. Other handlers that read Rec002_count - 1 may have the same off-by-one and need a look. A test should confirm that with a count of 0 or 1 the fields keep their current text. With a count of 2 or more, it should confirm the fields take the values from REC002(Rec002_count - 1), trimmed, and that station lines are still not copied.